Two behaviours need regression coverage. When the player clears the very last level of the last stage, their furthest progress should stay there rather than move past the end, and the clear screen should not offer a usable Next. Russian point counts should use the correct plural ending for every number, including the 11–14 exceptions.

The existing stage test goes through the menus and stage slider. It ends with the second stage listed and the menu sound playing. I want to continue from there: click level 2, win with three stars, then check that Main.currentChar's (stage, level) is still (1, 1), the zero-based last stage and level. I also want to check that levelClearBehaviour.nextButton is not interactable. This pins down the boundary where advancing progress could step past the end or offer a Next with nowhere to go. If the underlying code does not already behave this way, I will need to look at how progress advances after a win.

Separately, I add a theory for BelroRel.Strings.NumEnding with the forms "я", "и", "й" and locale "ru". The cases are 1 and 101 for the singular; 3 and 24 for the few form; and 0, 12, 114 and 25 for the many form. The teens are there specifically because a naive last-digit rule gets them wrong.